The text-to-number conversions exist twice: the static methods on MyConvert do the parsing, and the nested MyConvert.Convert forwards to them. Callers using either name should hit one shared conversion routine, so the two can never drift apart. Non-numeric text must still yield 0 through either route.

Today MyConvert.ToInt32, ToUInt32 and ToByte each parse with the matching TryParse and return whatever it leaves in the out value. That means 0 for text that is not a number, for empty input, for overflow, and for a minus sign on the unsigned types. MyConvert.Convert.ToInt32 and ToByte simply forward to those outer methods. The logic has one owner, but it is the outer class. I want both MyConvert and MyConvert.Convert to resolve to MyConvert_Convert, as the header comment will say. So I point both sets of methods at MyConvert_Convert rather than leaving the nested class as a forwarder to the outer one.

The routine they call must keep the TryParse behaviour exactly, and it must never call back into MyConvert, or the methods will recurse forever. ToUInt16 and ToString are untouched for now. Whether other callers already use MyConvert_Convert still needs a look. A test should check that both entry points return identical values for "42", "abc", "", "-1" on ToUInt32, and "256" on ToByte, with 0 wherever parsing fails.